The desktop app has no in-app notification popup at startup. Messages raised while the app runs have no small window in the bottom-right corner of the screen to appear in. A notification popup should be created and shown once at startup and stay available for the whole session.

Right now App's startup sets the ApplicationViewModel as DataContext, awaits ShowUi, and then hands the startup arguments to IArgumentsService. Nothing creates a notification popup. The popup is meant to be shown once and kept open. It stays transparent while it has nothing to show, and when a message comes in it moves itself to the bottom-right of the primary screen's working area. Something therefore has to open it exactly once, after the main UI is up.

I'll resolve PowiadomieniaWindow and its PowiadomieniaWindowViewModel from Splat. I'll assign the ViewModel before calling Show, because the window's WhenActivated handler dereferences ViewModel. I'll put this right after ShowUi and before the arguments are processed, so that messages raised while arguments are handled already have a popup to land in. If the window isn't registered I skip it quietly, though the registrations probably still need checking. A test should confirm that the popup opens once with a non-null view model, and that startup still works when the popup isn't registered.